The calendar script is hard to follow because several locals have misleading or meaningless names. In the save and load routines the Gregorian leap-year flag passes through a string called `d`. The equinox offset is held in `daydie`. Inside `EnochCalendar()`, a local named `LeapPostPosition` counts season markers, `IntercalaryDays` counts month rollovers, `Equinoxes` also lists the solstices, and the loop variable `Mo` steps through days rather than months. Please give these variables names that say what they hold, without changing stored preferences, log output or the generated calendar.

Right now the save routine builds a string `d` set to "true" or "false" from `GregorianLeapYear` and stores it under the "GregorianLeapYear" key. The load routine reads that key back into another `d` and only updates the flag when the value is exactly one of those two strings. Further down, the day-list code adds `VernalEqualNight`, `LeapPostPosition` and 59 into `daydie` and starts `K` one below it. In `EnochCalendar()`, a 364-iteration loop counts 30-day stretches. On the third stretch it pushes a season name instead of a day number, which puts markers at indexes 90, 181, 272 and 363.

The logic is fine. The problem is that the names mislead. `d` and `daydie` say nothing about what they hold. The worst case is `EnochCalendar()`. There, a local called `LeapPostPosition` counts pushed season markers, yet the same name means a position offset in the day-list method, where it is probably a field that this local shadows. That makes the two easy to confuse. `IntercalaryDays` is not a number of intercalary days at all: it counts month rollovers and resets after each marker. `Equinoxes` holds two solstices as well. `Mo` suggests months, but it indexes 364 day slots.

I am keeping this a rename-only change and leaving the loop's control flow alone. The existing comments note that the `< 3` check is always true. Restructuring the loop would be tempting, but it would widen the risk for what should be a readability change.

For the names themselves, the string becomes `GregorianLeapYearString` in both routines. `daydie` becomes `TotalDays`. In `EnochCalendar()`, the marker counter becomes `TotalIntercalaryDays`, which matches the label the debug line already prints. The rollover counter becomes `SpecialDaysCount`, the name array becomes `SpecialDays`, and the loop index becomes `i`. The explanatory comment that mentions the rollover counter needs updating to the new name so it stays accurate.

I still need to check for collisions. `EnochCalendar()` already declares a local `TotalDays`, but the `daydie` rename happens in a different method. I still need to confirm that the day-list method has no `TotalDays` of its own. Similarly, `i` is used as a loop index in the day-list method, and I should check that nothing else in `EnochCalendar()` declares an `i` in an enclosing scope. If it did, the compiler would reject the new loop variable. Renaming the local `LeapPostPosition` also stops it shadowing the wider name, so I should confirm that no code later in `EnochCalendar()` meant to read the outer value. From what the method shows, it only increments its own counter, uses it to index the name array and logs it.

Nothing observable should change. The PlayerPrefs key "GregorianLeapYear" and its stored values stay the same, so saved data keeps loading. The debug log labels are untouched. A test should cover a save-then-load round trip of the leap-year flag for both true and false. It should also check that an unknown stored string still leaves the flag unchanged. Finally, it should check that `EnochCalendar()` still produces 364 entries, with SummerSolstice, AutumnEquinox, WinterSolstice and VernalEquinox at indexes 90, 181, 272 and 363, and that the weekday array and the logged marker count of four are the same as before.